The play test builds the "to par" score text (E for level, otherwise a signed number) by hand in two places, once for the active player panel and once for the score card row. A new rules test also needs this format. Define it once so every test checks the same format the game displays.

In PlayJobTests the course test works out the expected score text inline twice. It checks the active player's score by testing for zero, which gives "E", and otherwise formatting runningScore with "+0;-0". It then builds a local toPar the same way for player 1's score card row. RuleTests also wants to assert activePlayerScore after a green shot, so a third copy of the same expression is coming. If the display rule ever changes, every copy has to be edited, and they can drift apart without anyone noticing.

I'll put a static ToPar(int) on Host next to Text and Shown, since every UI assertion already goes through Host. Host.ToPar is static because it depends only on the score. It keeps the same logic: zero gives "E", and any other score gets an explicit sign. Both assertions in this test will call it, and the local toPar goes away. The expected behaviour doesn't change, so the existing assertions, including the runningScore arithmetic check, still pin it down.